The edit-purchase-particulars dialog reads its settings from a different source than the other entry screens. The supplier credit note, quotation and invoice screens now take tax editability, cess, confirmation prompts and the apparel and footwear price-limit tax rules from the dashboard's settings, but this dialog still reads its own older session values. If the two disagree, editing a purchase line can lock or unlock tax and cess differently, apply a different reduced rate, or skip a confirmation. This dialog should follow the same settings as the rest of the app, so that editing a line behaves the same way as adding one.

Today `EditPurchaseParticularsForm` takes every setting-driven decision from `SessionState`. When it loads a GST bill, `mycompanygstin` decides whether `TaxComboBox` is enabled and tab-stoppable, and `GstCessEnabled` decides the state of `CessComboBox`. Before saving, `ConfirmActions` gates the "Are you sure to update particular?" prompt. In the tax calculation, `mycompanygstin` decides whether a typed rate overrides the product rate. `mrpbasedtax` and `DefaultApTax` drive the apparel price-limit override, and `mrpbasedtaxfootwear` and `DefaultFootwearTax` drive the footwear one. The quantity key filter reads `DecimalQuantityEnabled`.

The problem is one of consistency. The sibling screens are moving to `My.Forms.DashboardForm` for these values. They use `ItemTaxEditable`, `GstCessEnabled`, `ConfirmActions`, `ApparelPriceLimit`, `ApparelTaxRate`, `FootwearPriceLimit`, `FootwearTaxRate` and `AllowQuickProductAdd`. If this dialog keeps reading `SessionState`, a purchase line edited here can be taxed or locked differently from the same line entered elsewhere. That would happen whenever the two stores disagree or one is not refreshed after a settings change.

I'll point each read at the dashboard's equivalent and keep the logic around it unchanged. `mycompanygstin` maps to `ItemTaxEditable`, in both the enable check and the typed-rate override. The apparel pair maps to `ApparelPriceLimit` and `ApparelTaxRate`, and the footwear pair to `FootwearPriceLimit` and `FootwearTaxRate`. `GstCessEnabled`, `ConfirmActions` and `DecimalQuantityEnabled` keep their names but move to the dashboard. I'll reference it as `DashboardForm`, the default form instance; the other files spell it `My.Forms.DashboardForm`, and both resolve to the same object. I could keep `SessionState` and sync it from the dashboard instead, but that leaves two sources to drift apart. Reading straight from where the other screens read is simpler. One thing still needs a look: whether `ItemTaxEditable` means exactly what `mycompanygstin` meant here. The comment ties tax editing to the company having a GSTIN, and if the dashboard flag is broader the comment should change too.

The edge cases lie in keeping the comparisons as they are. The price-limit override still applies only when the limit is not an empty string. It still requires the purchase price, via `Val(Trim(...))`, to be less than or equal to `Val` of the limit, so a price exactly at the limit still gets the reduced rate. CGST is still the rate halved and rounded to two places, with SGST equal to CGST. Non-GST references still lock both combos, since that branch sits outside the condition I'm touching. The decimal-quantity branch keeps its rules: digits, control keys and a point, with three decimals at most.

Other code still needs checking. Any remaining `SessionState` readers of these values in purchase-related forms should move the same way. `DashboardForm` has to be loaded, with its settings populated, before this dialog opens; it probably always is, as the main screen, but that should be confirmed. Once nothing reads the old `SessionState` fields, they may be removable.

A test should set the dashboard values and check what the dialog does. With `ItemTaxEditable` on or off on a GST bill, the tax combo should be enabled or disabled, and a typed rate of 18 should give CGST 9 and SGST 9. An apparel line priced exactly at `ApparelPriceLimit` should get `ApparelTaxRate`, and one just above it should not. With the footwear limit blank, no override should apply. Toggling `ConfirmActions` should show or suppress the prompt, and toggling `DecimalQuantityEnabled` should accept or reject the point key.